Patient searches fail when nothing usable is given to search on. If a name/document search is called with both the name and the document empty, or a search by extra document types ends up with no conditions, the code still builds and runs a query with an empty WHERE or UNION clause. That query then errors out. These searches should just return an empty result in that case. Separately, patient emails longer than 30 characters come back truncated in the patient detail query. The full address should be returned.

In the search by name and document, `sqlAnd` is built up only when `fullName` or `documento` is non-empty, and the result goes straight into `GetWhere`. If both inputs are blank, `sqlAnd` stays an empty string, and `GetWhere` probably gets a condition fragment it cannot turn into valid SQL. The extra-document search has the same shape. It collects fragments into `sqlsDocumentoExtra` inside a loop, then calls `GetWhere(string.Join(" UNION ", sqlsDocumentoExtra), ...)`. If the loop adds nothing, the join is empty. I could make `GetWhere` tolerate empty input, but that changes a shared helper whose other callers I would have to check. An empty filter there might also mean "return everything", which is wrong here. Returning `Enumerable.Empty<Paciente>()` early from each method is local and matches what a caller expects: no criteria, no matches. That fits the `IEnumerable<Paciente>` these methods appear to return, though I should confirm the return types.

In the detail query, the Email column is read with `Act.XMLData.value(..., 'nvarchar(30)')`. Many email addresses exceed 30 characters, so the value gets cut short. Switching to `nvarchar(max)` removes the limit. The phone columns keep `nvarchar(30)`, since phone numbers fit comfortably. When `_datosPersonalesXmlPaths.Mail` is empty, the column is still `NULL`. I should check that the model property mapped to Email has no length assumption of its own.

Tests should cover three things. The name/document search with both arguments null or empty returns an empty sequence without touching the database. The extra-document search with no usable document entries does the same. A patient whose stored email is longer than 30 characters comes back with the full address.